Closing the linked-file options window with the red X while a Revit external event is still pending does not work reliably: the window tries to close again from inside its own closing handling instead of waiting. The window should defer the close until the event has returned. Separately, one close path reports an accepted result when it should not. The SaveAndClose documentation is also confusing and should be reworded.

In Window_Closing, when the window is modeless and RedXClose is true, the handler sets e.Cancel and then calls Close() directly. That call happens while the first close is still being processed. WPF probably either rejects it or just re-enters the same handler, and RedXClose stays true, so the loop can repeat. My fix keeps e.Cancel, clears RedXClose, and queues Close through Dispatcher.BeginInvoke. The retry then runs after the current closing pass has returned, and the second pass is not intercepted again. I prefer this to a direct re-call, which the existing comment suggests, because only deferral leaves the current Closing pass before closing again. I'll update the summary to say the close happens once the event has returned.

In the branch near the end that sets DialogResult before Close(), the value should be false, not true. That branch probably should not report acceptance to the caller, which still needs a look. The SaveAndClose comment oddly calls SaveAndClose its own counterpart, so I'll say plainly that its .rvt/.ifc and .dwg branches mirror the two branches of SaveCommand_Execute. A test should check that a red-X close with a pending event ends in exactly one real close, with no exception and no repeated interception, and that the changed path returns false.